When the video tab is selected, the app does not behave as the video view should: the filter panel and tree view do not appear. Clicking a finding does not move the video to its frame. Reordering findings does not rebuild the pipe graphic or restart the video timer. All video-view behaviour should follow whenever the video tab is active.

The tab handler calls ChangeBereich(Bereich.Video) for the third-from-last tab. The code that reacts to the active area, however, checks other values. ChangeBereich and the tree-view mouse handler test Bereich.Projekt. The finding-selection code tests Bereich.Untersuchung. The two reorder paths test Scheinwerfer and Computergraphik. As far as I can tell, nothing ever sets AktBereich to those values, so these branches probably never run. The only visible result of switching to the video tab is that AktBereich is updated. I could make the tab handler pass Projekt instead, but the tab is the video tab and the other checks would still disagree. So I will make Video the single value that every video-view check uses.

I will also reduce the Bereich enum to Video, Bericht and Zusammenfassung. Any remaining reference to the dropped names will then fail to compile, so none can be missed. This also shifts the numeric values: Video becomes 0. I still need to check whether Bereich is ever stored or compared as an integer. The comment in the tab handler about ChangeBereich's branches also goes, since it no longer holds. A test should confirm that selecting the third-from-last tab makes pFilter and pbTreeView visible, that a left click in the tree is handled, and that selecting a finding calls SetVideoPosFrameNr.